In the bill review screen, the code that shows tiny leftover amounts as zero is unreliable. The amount owed and the extra, service, expense and tax amounts are meant to show 0 when their absolute value is under 0.01. As the code stands, the absolute-value call works on values whose type is not fixed, so the numeric form used for the comparison is left to chance. That can make the comparison fail or act wrongly. It should always test the amount as a plain number, with the same 0.01 threshold as before.

In frmBillRev the fs_ arrays (fs_AmtOwed, fs_ExtraAmount, fs_ExtraAmountBilledToDate, fs_ServiceAmt, fs_ExpAmt, fs_ServiceTaxAmt, fs_ExpTaxAmt) hold mixed values. For example, fs_AmtOwed(k) gets a Decimal from CDec(...) - CDec(...), and each slot can later be set to the string "0". The arrays are probably typed Object or String. Math.Abs has many numeric overloads, so passing an element straight in leaves the compiler or the runtime binder to pick one. A string or boxed value has no single best match, so the call can fail as ambiguous or take a conversion nobody chose. That makes the sub-cent cleanup fragile.

I will wrap each argument in CDbl, so the Double overload is always used and the comparison with 0.01 is a plain floating-point check. I could convert to Decimal instead, which would fit the CDec arithmetic used for the owed amount. But the threshold is a Double literal, and the cleanup only needs a rough magnitude test, so Double is enough and keeps the check simple. The threshold, the strict less-than, and writing "0" back all stay as they are.

Some edge cases still need a look. CDbl of a string uses the current culture, so any string amounts in these arrays should be in that culture's format. CDbl throws on an empty string or DBNull. The comment says AmtOwed can be NULL in SQL, so I need to check that every element is filled before this point. A test should show that 0.004 and -0.005 become "0", that 0.01 and -0.01 stay as they are, and that a slot already holding "0" passes through without error.